The test projects carry two copies of the same reflection helper for writing and reading private serialized fields. One copy sits as static methods on the battle test scene builder and is called as BattleScene.Set(target, "field", value). The other is an extension on the exploration helpers and is called as target.Set("field", value). The battle tests, exploration tests and example scene builders therefore use two call styles for one job, and the two copies can drift apart. I want one shared helper used everywhere in the same target.Set / target.Get style, with no behaviour change in any test.

Today the battle scene builder defines public static Set(object target, string field, object value) and a generic Get<T>(object target, string field). Both walk from the target's runtime type up through BaseType and look up the field with Instance, Public, NonPublic and DeclaredOnly flags. If no type in the chain declares the field, they throw MissingFieldException. The exploration helpers hold an almost identical pair. That Set is an extension that returns the target, and that Get returns a plain object. The lookup logic is the same in both. Only the shape and call style differ, which is why battle tests write BattleScene.Set(lever, "nodeNames", ...) while other code writes Set(rebind, "button", ...).

The cleanest fix is to keep a single implementation in the extension form and have every caller use it. The extension form reads better in the long setup blocks, such as the unit builder, the tile loop and the result screen. Returning the target also allows chaining, which the exploration style already relies on. I am not keeping the static BattleScene.Set as a thin forwarder. That would leave two spellings alive, and the point is to have one. I am also not moving the exploration copy into BattleScene, since that would tie unrelated test areas to the battle builder. The shared helper should live somewhere both test namespaces and the example scene code can reach. Where exactly needs a look at the project references.

Dropping the generic Get<T> means call sites that read fields have to cast. In the victory-screen test, the sprite comparison can pass the object straight to Assert.Same. The Image and Button reads become explicit casts, which fail loudly with InvalidCastException if the field type is wrong. That is acceptable in a test. Once the static helpers are gone, BattleScene no longer needs System.Reflection, so that using can go. The exploration helper file may still need it for other members, so that needs a check rather than an assumption.

There is an edge case with value types. The generic extension takes T by value. If any target such as a grid node or BanksMap.SceneBanks is a struct, FieldInfo.SetValue would write into a boxed copy and the change would be silently lost. The old static version had the same issue because it took object. So this is not a regression, but it is worth confirming those types are classes. Null targets throw on GetType either way. Fields hidden by a same-named field in a derived type still resolve to the most derived declaration, because the walk starts at the runtime type. Inside the foreach loops on the result screen, the field name comes from a variable, and that is fine with the extension call.

Beyond this builder, I need to update every BattleScene.Set and BattleScene.Get call in the battle tests. That covers the transition manager override, the kill-all-units lever, the sound bank map entries, the scene loader and the result-screen assertions. It also covers the example main-menu and settings scene builders, which used an unqualified static Set. The Add helper there takes trailing name/value pairs and probably calls Set internally, so it must now resolve to the shared extension.

The existing battle and exploration tests are the main guard, since they only pass if every field write lands. A small focused test on the shared helper would pin the contract. It should check that Set writes a private field declared on a base class, that it returns the same instance, that Get reads back the written value, and that an unknown field name throws MissingFieldException naming the runtime type.